The value conversion that turns Relativity JSON into project cell values switches on field kinds with unclear names like Critical, Whole, Multiple and Yes. These do not read as the kinds they stand for, and they are probably out of step with the field-type names used elsewhere. Each field kind should convert exactly as it does today. The text reading of a JSON value should also be callable directly on the node.

Today the converter switches on the target FieldType. Text and Critical both become String(node). SingleObject keeps the first non-blank name when it is sent an array, and otherwise takes the string. Multiple takes Names(node). Whole parses a long, and blank text counts as an empty cell. Decimal and Yes succeed when the value parses or the node is blank. The member names are the problem: Critical means long text, SingleObject means a single choice, Multiple means a multi-choice, and Yes means yes/no. I will rename the cases to LongText, SingleChoice, MultiChoice, WholeNumber and YesNo and leave every branch body alone, so behaviour stays the same. The Relativity-side enum, RelativityFieldType, is a separate type with its own names, such as SingleObject and MultipleChoice. Its names are not to be mixed with these.

I will also give String a `this` parameter so callers can write node.String(). Existing static calls still compile. Any other code that uses the old FieldType names probably needs the same renames, so I need to check that. Tests should pin down that each kind converts as it did before, including the first name taken from an array for a single choice and blank text giving an empty cell for whole numbers.